The notification dialog test hand-builds its own panel, box, title and content objects instead of using the one the scene provides. So it never checks that the scene really contains a working notification dialog. The test should run against the scene's real dialog: hidden at start, and shown at full scale with the text after it is set.

Today the menu test creates a throwaway "panel" with a child "box", attaches a DialogNotificationPrefab to a new object and wires up dialog, txtTitle and txtContent by hand. It then deactivates the panel before calling setText. That only proves the component works when the test wires it. It says nothing about whether the scene wires it. I'm having the scene setup build a DialogNotification with a panel, a dialog inside it and the two Text children, with the panel switched off. Then the test can reach the instance through DialogNotificationPrefab.ins.

I could keep the hand-built objects and also check the scene. But then two setups would need to stay in step, so I'll drop the hand-built one. The test finds the panel as the parent of notification.dialog and asserts it starts inactive. That pins the scene's initial state. After setText and a short wait, the test checks three things: the panel is active, the dialog's localScale is Vector3.one, and the content text is "Body". The existing onClose check stays after that.